On a freshly created collection, calling Add, Contains, IndexOf, Insert, Remove, RemoveAt, IsFixedSize, IsReadOnly or the indexer throws, because nothing has touched the lazily created backing table yet. So a new collection such as PropertyTypeAndUIPropertyMapCollection can't even have its first item added. These members should work on a brand-new collection just like the rest of the class.

The IList members and the indexer in this base class read the private _table field directly. Their own comments admit they throw if nothing has gone through the Table property first, since Table is what creates the backing list on first use. In practice, constructing a collection and then calling Add fails, which breaks simple things like building a property map collection and serializing it. I could initialise _table in the constructor instead, but Table already exists as the single place that guarantees a list. Routing every member through it keeps one source of truth and matches how the other members probably already work.

So Add, Contains, IndexOf, Insert, Remove, RemoveAt, IsFixedSize, IsReadOnly and both accessors of the virtual this[int] all go through Table. The comments warning about the bypass become false and go away. Derived classes that override the indexer should still be checked in case they touch _table themselves. A test should build a new collection, call Add several times with no prior access, then check Count, lookups, and a serialize/deserialize round trip. Contains and IndexOf on an empty new collection should return false and -1 rather than throw.